The test comments call the accounting part "012" and the sale system "019". Those bare numbers mean nothing to someone reading the tests. The comments should name these parts by their real names, SelvaTec and SelnoLix, so that readers can tell which system each test exercises.

The comment at the top of ReportTests says "012's reports". Further down, the test that checks GetCodeRefrenceTable with the sale-operations constant says "019's sale posting". The numbers look like internal part codes. A reader has to already know the mapping to follow them, while the namespace SelvaTec right above already names the accounting part. I am replacing "012" with "SelvaTec" and "019" with "SelnoLix" in those comments. I am not adding a glossary comment that explains the codes, because that would keep the opaque numbers in circulation.

Only comments change, so no behaviour moves. The assertion on "@dcDomiansysRefrence=107" stays as it is, because 107 is a real reference value and not a part code. The same wording appears in the screens and voucher test headers and in the enum comment about p_Select_By_dcid_Sale, so I update those in step. Other places in the project may still say 012 or 019 and need a search. No new test is needed. The existing tests should simply still pass.